Requesting history or an advise on an item that keeps no archive is not refused up front today, unlike an empty or reversed time range. Such requests should fail immediately with E_FAIL, without being queued, so callers get a prompt, clear failure.

Right now both history entry points refuse a request only when cmd._startTime >= cmd._endTime. For the advise path, the end time is set to DateTime.Now before that check. For the plain history read, the start and end times are converted to local time before it. In either case the answer gets E_FAIL and the method returns without queueing. An item whose attr._isarchive is false gets past this check, so the command is probably queued and only fails later, or just never returns useful data.

I'll add !attr._isarchive to the same early check in both places, so the E_FAIL and the return stay as they are. I'm doing it at this existing guard rather than further down the queue because it gives the same immediate failure the range check already gives. The same guard appears in other modules with their own attribute field, _iAttr, and those need the same edit. Tests should cover a non-archive item with a valid range getting E_FAIL and not being queued, on both paths, and an archive item with a valid range still being accepted.